In the data model, the scalar properties of MiniGameRankingEntry and similar entity classes are non-virtual, even though their navigation properties are already virtual. That leaves these entities inconsistent. It also stops a persistence layer or a subclass from overriding them, for example to track changes or intercept access. Every generated property should be overridable.

Today MiniGameRankingEntry marks Character and MiniGame as virtual, while GameInstanceId, Rank, Score and Timestamp are plain auto-properties. Anything that derives from these classes can therefore hook the references but not the values. That probably includes a proxy, or a persistence class that wraps the entity. The same pattern shows up in GensMember, GensAbuse, CrywolfData, CastleSiegeGuild, ConfigurationUpdate, CashShopStorageItem and CashShopCoinGrant. The classes are partial and look generated, so the lasting fix probably belongs in the generator template and not in hand edits to each file. The generated output should end up with every property virtual.

Adding `virtual` does not change the types, the initializers (such as GuildName's `string.Empty`) or the Clone/AssignValuesOf bodies. Derived classes that redeclare any of these properties with `new` still need a look, because they may now want `override`. A test should reflect over each entity type and assert that every public property getter is virtual.